A ProxyFile watching the proxy file does not reliably raise Changed when another instance saves it. If a save lands while the file is still being written or cannot be read, listeners never hear about it. Every save should produce a Changed notification so dependents stay current.

Right now File_Changed raises _changed only when UpdateFromFile returns true. That method returns false when _fileInfo no longer exists or when ReadFile gives null, which is what happens while the writer still holds the file. The comment assumes a later event always follows a write in progress, but nothing guarantees it. When the file system coalesces the events, or the last event is the one that hits the locked file, the save is dropped silently. I can't make the watcher fire a second event, so the simpler fix is to stop gating. UpdateFromFile goes back to returning void and keeps the old values when the read fails, and File_Changed always invokes _changed afterwards.

The trade-off is that subscribers may sometimes get Changed while the fields still hold the previous values. Whether they re-read on each event needs a look. A test should have a writer and a separate watching instance save the Port many times in a row and check that Changed fires for each save. The writer needs to retry on IOException while the watcher is reading. At the end the test should assert that the watcher holds the last port written.